When the machine has a drive that is not ready, such as an empty optical drive, the drive list and the navigation drive list come back empty, so the user sees no drives at all. The other drives should still be listed, and only the unready drive left out.

Separately, when opening an archive or moving into a folder inside it fails after a retry with a fresh extractor, the viewer is left holding an extractor that has already been disposed, and later archive operations break. After a failed retry, the viewer should keep an extractor it can still use.

FileItemDrives and LinkItemDrives both loop over DriveInfo.GetDrives() and build one item per drive. FileItemDrives's doc comment says that TotalSize throws for a drive that is not ready, and both doc comments say that any drive that throws makes the whole result null. So one empty optical drive takes every other drive with it. The fix is to ask each drive whether it is ready before reading anything from it, and to skip it with `if (!drive.IsReady) continue;` at the top of both loops. I prefer this to catching the exception per drive. IsReady is the documented check for exactly this case, and it keeps the existing outer handling for failures I don't expect. A drive can still stop being ready between the check and the property reads. That gap is narrow, and it falls back to the current behaviour of a null list rather than anything worse. Both doc comments need rewording so they no longer promise a null result for an unready drive.

The archive code has a different problem. In the loop near the password retry, and in gotoFolderInViewingArchiveFile, the code saves this.Extractor into oldExtractor, assigns the new extractor, and writes oldExtractor back if listing fails. The comment there already admits the setter has disposed the old instance. So the "restore" puts back a disposed object. Anything that touches the archive afterwards works against a dead extractor, while the still-live new one is dropped and probably disposed in turn by the setter.

I can't truly restore the old extractor without changing the setter's disposal rule, and other callers probably rely on that rule. The simpler correct choice is to stop restoring. The new extractor stays in place whether listing succeeds or fails. In the loop, the FailedAfterAutoFillPassword branch still continues and the other failure branch still sets bret to false and breaks. Only the reassignment goes, so the control flow and return values stay the same. In gotoFolderInViewingArchiveFile the else branch becomes empty, so I remove it, and the method still returns false after a failed retry. I also rewrite the comment above the assignment and the method's summary to say that the new extractor remains after a failure, and why.

One thing still needs a look. A failed listing may leave ViewingFileInfo or the file list half-updated. That was true before as well, so this change doesn't make it worse, but callers that reuse this.Extractor after a false result now get a live object, which is the point.

For tests, I want a drive enumeration with one unready drive that yields the ready drives and omits the unready one, rather than null, for both lists. For the archive path, I want a case where the retry listing fails, then a check that this.Extractor is the new extractor and has not been disposed. The same check applies to the loop's FailedAfterAutoFillPassword and general-failure branches, along with their existing return values.